The report generators do not agree on how to record a request's status. Every generator uses the same name for "in progress", but a finished request ends up as Finalizada in one generator, Finalizado in another, Generado in a third and Terminada in others. Anything that reads the request status, such as a screen or a poller waiting for a file, cannot rely on one "done" state. Every generator should report a single in-progress state and a single finished state, under one shared naming. The status messages, their order and when they are written should stay as they are.

Right now each generator calls bdPeticion.CambiarEstado with enumPeticionEstado.Procesando for "Iniciando...", for the detail progress ("En Proceso Detalle - Fila: " plus the row count, on every 500th row in most generators, also on the first row in some, and on every row in one), for "Termina Generacion de Archivo" and for "Inserta Archivo". The final "Archivo Terminado" call is where they drift. In this file it is Finalizada. The other generators use Finalizado, Generado or Terminada. The generators use different members, so the enum has near-duplicate finished states and readers have to know all of them.

I am settling on two names, Proceso for work in progress and Terminado for a finished request, and every CambiarEstado call will use them. I considered keeping the old members as aliases that map to the same values, or translating them inside CambiarEstado. Both keep the confusion alive, because nothing would stop new code from picking Generado again. Reducing the enum to the agreed members makes the compiler reject any generator that still uses an old name, so no call site can be missed.

The change itself is mechanical. In this file, the constructor, the start of generation, the per-row progress, the two steps before insertion and the final state all move to the new members. The message strings stay the same, and so do the 500-row check and the order of terminate, insert, then mark finished. The PP generators that only terminate and insert when detail lines exist still mark the request finished either way, and I am not changing that here. Other things still need a look because they probably compare against the old members by name or by stored value: the enum definition, the catch blocks that set an error state, and any screen or query that filters requests by status. If the numeric values already stored in the database differ from the new ones, existing rows need a migration or the values must be kept.

A test should run a small generation and check that while it runs the stored state is Proceso with the expected messages, and that on success it ends as Terminado with "Archivo Terminado". It should do this for at least one CL and one PP generator, so that all of them are shown to report the same finished state.